The server code no longer compiles. In this file, `Path` is ambiguous because both `System.IO` and `PriteTra.Expression` are imported. The user-config lookup also passes a criterion operator that is not a valid one. The build needs to succeed again, and the lookup must match users whose resource is either the initiator or the post holder.

This file imports both `System.IO` and `PriteTra.Expression`. Each of those namespaces probably has a `Path` type, so every `new Path(...)` used for query paths fails to resolve. Two of the other files touched alongside this one get the same `Path` alias. I could spell out `PriteTra.Expression.Path` at every call site, as some older code does, but that is noisy and easy to miss. Dropping `System.IO` is not an option, since the file probably still needs its stream and file types. A using alias that binds `Path` to `PriteTra.Expression.Path` wins over the namespace imports and leaves the call sites alone. Any remaining `System.IO.Path` uses in this file then need the full name, which still needs a look.

The user-config query builds a `LexemList` of two constants: the initiator value and the post's primary key. It pairs that list with `CriterionOperator.Imn`, which is probably a typo. A list operand calls for `In`, the operator the FRMR lookup also uses for its key array. A test should check two things: the file compiles, and the query returns the config rows for both resource IDs, not for just one of them.